The runtime version (1.13) and the CPython version (3.9.10) are hard-coded as literals in the runtime class attributes and the version property. They can drift from the values declared elsewhere in the project. Both should come from one shared definition so a version bump happens in one place.

Right now the ShippedRuntimeVersion attribute takes the literal pair 1, 13, and the CPythonVersion override builds a new Version(3, 9, 10) inline. Nothing ties these to any other record of the versions, so bumping the runtime or the bundled Python means finding and editing each literal by hand. I want both to read from the CPythonVersions constants: RuntimeMajorVersion and RuntimeMinorVersion for the attribute, and PythonMajorVersion, PythonMinorVersion and PythonPatchVersion for the property. Attribute arguments must be compile-time constants, so those members have to be const rather than static readonly. I still need to confirm that CPythonVersions exists and is reachable from this namespace, since no other source file changes here.

Some strings still carry the version and stay as they are: the zip name "python-3.9.10-embed-amd64.zip" and the assembly name "TelteRa.Python39.Runtime". A later bump still has to update them by hand, or move them onto the same constants. A test should check that CPythonVersion still reports 3.9.10 and that the attribute still reads 1.13 through reflection, so that switching to the constants changes no value.